The 2D follow camera is meant to settle yOffset above its target, but it doesn't. The vertical offset is added on top of the damped position on every physics step, so the framing drifts away from what yOffset says. The camera should come to rest exactly yOffset above the target and still sit at z = -zOffset.

Right now each physics step works out delta, the gap between the target and the world point at the viewport centre. It then sets the destination to transform.position plus delta and applies SmoothDamp toward it. After damping it adds yOffset to y and pins z to -zOffset. The y addition is the problem. On the next step the damping measures from the already-raised position, pulls only part of the way back, and then yOffset is added again. The camera therefore settles where the per-step pull-back balances the repeated addition. That rest height probably depends on dampTime and the step rate rather than on yOffset, and it is likely well above the value set.

I will put yOffset into the SmoothDamp destination so the damper aims at the offset point itself and the offset is never re-added. The z pin stays after the damping, since it is an absolute value and does not accumulate. I'll also update the class summary and the inline comment to match. With yOffset at zero, the behaviour is unchanged. Scenes whose yOffset values were tuned against the old drift probably need their values checked. A test should hold the target still, run enough physics steps, and assert that the camera's y converges to the target's y plus yOffset and its z equals -zOffset.